The install transaction writes its receipt through its own private routine, while Uninstall has a separate routine for rewriting the same receipt. Two writers for one format can drift apart in serializer options or in how the file is staged. Install should write the receipt exactly as Uninstall does, so that Verify and Uninstall always read a receipt they expect.

Right now InstallTransaction has a private WriteReceipt. It calls policy.Demand on the path, serializes the InstallReceipt with default JsonSerializer options into a ".staging-" file opened with CreateNew, flushes to disk, then moves the file over the target with overwrite. The comment on it says Verify and Uninstall read with default options. Uninstall also rewrites receipts. Keeping two copies of the same write invites one to change, say with new serializer options or no flush, while the other stays as it is.

I'll drop the private method and call Uninstall.WriteReceipt directly. I probably need to make it accessible (internal or public static) if it isn't already, and confirm it keeps the staging-and-rename step and the flush. The policy.Demand check belongs to this transaction's WritePolicy, so I keep it at the call site, just before the write. The comment moves there too. The receipt contents stay the same: the merged, distinct installIds, or null when there are none. A test should pin that a receipt written at install round-trips through what Uninstall and Verify read, and that a denied path is still refused before anything is staged.